Two comments in the storage converter operations code cite internal tracker references ("TMS #7735", "ticket 7313 - ALM evvitor.core#9273"). These references mean nothing to people reading the code today and clutter the explanations. The comments should describe the behaviour on their own, without ticket numbers.

Two comments carry ticket references. The XML doc summary above SetAttributesForEntityWithoutPermissionGroups opens with "TMS #7735 - ". The inline comment in the else branch, where the ELEMENT_OLD_PERMISSION_OTHER_USER_MODE attribute is cleared through SetAttributeValue with CultureInfo.InvariantCulture and null, ends with "(re ticket 7313 - ALM evvitor.core#9273)". Anyone reading the code can't easily follow those references, and the prose around them already explains the intent: the entity has no permission groups but can get permission control another way, and an old attribute that exists with a different value gets deleted.

I only drop the references and keep the wording as it is. That includes the existing "diffrent" typo, so the change stays comment-only. No code paths change, so behaviour, tests and callers are unaffected. Other files may still contain similar tracker references, and those would need a separate search if the cleanup should go wider.